The test scene's second abduction point sits at (4, 0.5, -3). That is directly along the z axis from the first point at (4, 0.5, 0), with the same x. The second point needs to move to (3, 0.5, 3) so the zone's jump between points changes both x and z.

The scene builder in Scenes creates an AbductionPointClass with two points. "AbductionPoint1" is at (4, 0.5, 0) and "AbductionPoint2" is at (4, 0.5, -3). The level test holds Q and expects the zone to reach the second point, then holds JoystickButton5 and expects it back at the first. Both points share x = 4, so the move only changes z, and it goes toward negative z. Code that handled only one axis, or mixed up the sign, could probably still land on the expected position by accident. Placing the second point at (3, 0.5, 3) changes x and z together and flips the z direction.

I am only moving the point and keeping the first one where it is. The existing assertion in LevelTests has to be updated to expect (3, 0.5, 3) after holding Q. The return check to (4, 0.5, 0) stays the same, so the test now pins both directions of the switch against points that differ on two axes. Any other tests that assume the old coordinates still need a look.